The method that creates the session-local SQL Server temp table keeps the generated table name in a variable called stampData. That name suggests it holds stamp data, not a table name, and it misleads anyone reading or changing the code. The local should be renamed to say what it holds, with no change in behaviour.

The method builds a name from "#Temp", sData, an underscore and tblNUM padded to three digits. It stores this in stampData and uses it in the CREATE TABLE statement with the StampLin and Serial columns. After the error check on sMsg, it returns the same value. Callers then pass that value around as NomeTabelaTemporaria. The name stampData is probably a leftover, and it is easy to confuse with the StampLin values that InsereStampTabelaTemporaria inserts. I'll rename it sNomeTabela, which fits the Portuguese, s-prefixed naming the method already uses for sSQL and sMsg.

This is a purely local rename. The format of the name, the SQL text, the error message and the return value all stay exactly the same, so no caller or other file needs to change. The only thing to pin down is that the returned name and the created table still match, for example "#Temp" plus the date, an underscore and a three-digit counter, and that the CREATE statement still runs through ERP_RunQryNoResult unchanged.